The raytracing renderer no longer compiles after the recent library reshuffle. It still imports a memory namespace that has moved, and the per-mesh offset data it fills for each sub-part no longer accepts the values it assigns. The renderer needs to build again and keep passing correct index and vertex offsets and counts to the GPU.

The renderer imports `Ellatix.Core.Memory`, but other code now reaches the memory helpers through `Ellatix.Memory`. As far as I can tell, nothing in this file uses that namespace anymore, so I can drop the import rather than redirect it. When building `MeshOffsetData` for each sub-part, the code casts `IndexOffset`, `VertexCount` and `VertexOffset` to `ElementCount`. Those fields now probably take plain `int`, likely so the struct matches what the shader reads. `IndexCount` still takes `ElementCount`, so I leave that cast alone.

I'll cast the three divisions to `int` at the point of assignment. The other option, keeping `ElementCount` and relying on a conversion, would hide the narrowing. Each value is a byte offset or size divided by `indexSize` or `VertexStride`. The division is only exact if the buffers are laid out on those boundaries, which still needs a check against how the interleaved mesh is packed. Very large buffers could also exceed `int`. A test should build a few meshes packed into a shared buffer and check that each sub-part's offsets and counts match its actual position in the index and vertex data.